When a personal data disclosure is built and the option to fetch all dossiers on each case is on, cases with many dossiers only contribute some of them, so the disclosure is incomplete. Every dossier on each included case should be picked up, however many there are.

In the disclosure code, the loop over included case ids skips ids with no value, ids already in documentDossierIds, and cases that CaseHandler.Read cannot return. For the rest it calls DossierHandler.GetCaseDossierList with only the case id. That method probably applies a default cap on how many dossiers it returns, which suits listing views. When GDPRFetchAllDossiersOnEachCaseWhenCreatingPersonalDataDisclosure is set, the capped result goes into additionalDossiersFromCases, so dossiers past the cap are silently lost.

I'll pass int.MaxValue as the second argument at this call only. Raising the default inside DossierHandler would also change every other caller that relies on the cap. The cost is that very large cases now load their whole dossier list. I still need to check how caseDossierList is used when the flag is off. A test should build a case with more dossiers than the default limit, turn the flag on, and assert that every dossier NodeId ends up in additionalDossiersFromCases.